The instance map expander no longer compiles or behaves as intended after strategy argument values stopped being plain strings and the column-name extension was moved. Expansion should build its column lookup and expanded strategy arguments correctly again, producing culture-independent text for argument values.

Right now the expander builds its column lookup with `c.GetColumnName()` as an extension call, and it passes `a.Value` unchanged into `ExpandedStrategyArgument`. The column-name helper is probably now only reachable as a static method on `CompoundRowSetHelpers`, so I call `CompoundRowSetHelpers.GetColumnName(c)` directly. The lookup stays keyed with ordinal comparison and keeps its last-wins assignment.

For arguments, `a.Value` now seems to be typed more loosely than the string parameter the expanded argument expects. I convert it with `Convert.ToString(a.Value, CultureInfo.InvariantCulture)`. I prefer that to a plain `ToString()` because doubles and dates must not take on the host's culture (a comma decimal would break downstream parsing), and it also yields an empty string for a null value instead of throwing. `CultureInfo` may need a `System.Globalization` using. A test should pin down that a fractional numeric argument expands with a '.' separator under a non-invariant culture and that a null value expands as an empty string.